The 按开课班修改成绩 page (Grades/xls_cjcx_kcbh.aspx), reached from the admin left menu, does not work as it stands. It needs to build and run. Picking a college should list the students of an offered class with their credit, score and normalized score. Its print link should open a class grade sheet page that exists. Editing a score should be checked and logged, and a failed degree course should drop to zero credit. Deleting a score should take the student off the list. Grade changes are sensitive, so this page needs an end-to-end test like the other grade pages have.

The page's code-behind has several problems that probably stop it from compiling or running. It imports Gmis.utilClass next to System.Web.UI.WebControls. The item-created handler casts to a bare WebControl, which is probably ambiguous with a type of the same name in that namespace. The validation and error messages call this.PageCtrl.ShowMessage. That suggests PageCtrl is reached as a type elsewhere in the project and is not an instance member of PageBase, though I still need to confirm that. The query ends with "order by a.zymc,a.xh". The major name is probably selected as a computed or joined column under the name zymc rather than read from py_cj, so qualifying it with a. is likely wrong. The print handler opens ClassGradeSheetPrint.aspx, while the class grade sheet the teachers' pages use is cjlr_bj1.aspx, with the same bj and kcbh parameters.

I am making the smallest fixes that let the page work. I drop the utilClass import and fully qualify the WebControl cast instead of renaming or aliasing anything. I call PageCtrl.ShowMessage without this. I order by the unqualified zymc. I point the print URL at cjlr_bj1.aspx. I am not rewriting the page into the newer style some grade pages use. The aim is to keep its behaviour and make it reachable and correct, and a rewrite would widen the change beyond what the test can check.

The test must seed its own data. That means a college G3W, a course G3WK1 worth 2 credits, and an offered class in py_kkbj. It also needs one 10-category student in xj. Last comes a py_cj row whose bjid is the class id converted to varchar, since the page joins on that. The score status code '1' (正常) may already exist in dm_cjsx, so it is inserted only if missing. The student's major C101 comes from CoreTests.Codes(), which is where the 一院专业 label in the row should come from.

The test should pin down several things. The admin menu with ma=13 must link to the page. Choosing drpyx must give "(共:1人)" and a row showing 2.0 credit, score 80, normalized 90.0, degree course 是, and status 正常. The print postback must write a window.open to cjlr_bj1.aspx?bj=. Entering edit mode and saving with an empty normalized score must raise the alert "规格化成绩不可为空!". Saving 58 with normalized 90 must show credit 0.0, because a failed degree course earns no credit. The edit must also leave a row in py_cj_xgjl that records 80 becoming 58. I check that with a SQL raiserror so a missing log fails loudly. Finally, the delete button must bring the count to "(共:0人)".

There are some edge cases. The row assertion depends on exact cell formatting, meaning one decimal for credit and normalized score and a raw integer score. If the ordering or the major join were wrong, the major cell would be the first thing to break. The data item index ctl02 assumes the single row is the first data item. I also update the class summary comment to list the new page.